The rewarded-video tests for the classic game's result repeat the same setup in several places. Each one starts a classic game, forces it to complete and waits a second to reach the save-me dialog. The result-video tests also set the fake no-fill switch of every rewarded network by hand, and the session test sets them differently from the closed-early test. This drift makes the tests harder to read and easy to get wrong when a network is added. I want each of these steps written once, with the same meaning everywhere, and the tests' assertions unchanged.

In the ads test class, several tests reach the save-me dialog the same way: GameRun.PlayClassic, then GameController.Instance.ChangeStateToComplete, then Player.Run(1). These three lines appear in the video-fails test, the offline continue test, the closed-early test and inside the four-round loop of ResultVideosOfASession. The steps are the same each time, and the intent, "a classic game whose clock ran out", is never named. The no-fill setup has the same problem. ResultVideoClosedEarly sets Admob, Facebook and IronSource to fill only when they are the chosen network, and forces AppLovin and Chartboost to no fill. ResultVideosOfASession instead forces IronSource to no fill outright, and inside its loop it restores only Admob and Facebook.

The cause is plain copy and paste. Each test has its own copy, and the session test's copy leaves IronSource out of the only-this-network rule. The result is two slightly different statements of one rule: only this network finds an ad. I'll give that rule one static helper that takes the network name and sets all five switches. I'll give the game steps a second helper that lands on the save-me dialog. Two other test files are doing the same kind of cleanup right now, moving their Away helpers into GameRun so the PvP and Adventure tests share one. So I did consider putting the save-me helper in GameRun too. For now I'll keep both helpers private to the ads tests. The no-fill rule depends on the fake ad SDKs and only makes sense here. The save-me route through ChangeStateToComplete is only used by these tests, while the Adventure tests reach the dialog by running the clock down. If a second class needs it later, it can move then.

The one thing I must not do is change what the tests check. For the closed-early test, the helper does exactly what the old inline lines did. For the session test it differs in two ways. IronSource now fills when it is the chosen network instead of always failing. And the restore after each round now also resets IronSource, AppLovin and Chartboost, not just the first two. If that theory only runs with the Admob and Facebook names, which the i == 2 branch suggests, then IronSource still ends up with no fill and the behaviour is identical. I still need to check the InlineData or MemberData for that test. If IronSource is listed there, the second round would no longer be empty, because the i == 2 branch only blanks Admob and Facebook. The watch_video count assertion would then fail, and I would have to widen that branch.

Within the loop, the helper call after Player.Run(3) only resets the flags the i == 2 branch changed, plus three that were already in their wanted state. So for the Admob and Facebook cases the rounds after the second one find an ad again, as before. The ClosedEarly flags are set separately and are left alone. The test's final assertions are not touched.

Nothing outside this class needs to change for this part. The helpers sit next to the existing Log helper, with one-line summaries that say what they stand for, matching the doc style of the GameRun helpers.

There is no new behaviour to test. The proof is that every test in the ads class still passes with the same assertions, especially the per-network cases of ResultVideoClosedEarly and ResultVideosOfASession. The session test should still log exactly i watch_video solo_end events for its network after each of the four rounds.